When a child finishes a game inside a book (for example a quiz page), the result is never stored or sent to the server. Only reading sessions reach the backend today, so teachers and the app never see how a child did in the games. A finished game's result should be recorded under the active child's account and synced to the server like reading data, so that it can be fetched back afterwards.

BookController already subscribes to BookStatistics.ReadingDataSent in its setup and unsubscribes on teardown. Its static handler fills in a missing userId from DatabaseTables.userProvider's active user, converts the data with ModelConverters, and hands it to bookReadingDataTable.SendData, which pushes it to the server. BookStatistics also raises ResultSent with a Calrorio.GamePlayResult when a game ends, but nothing listens to it, so results are lost. The fix is to mirror the reading-data path. Subscribe and unsubscribe to ResultSent next to the existing handler, then convert with ModelConverters.ConvertGameplayResult and send through DatabaseTables.gamePlayResultTableSender. The handler stays static like the other one, so it relies on the paired += and -= to avoid duplicate sends. The class summary needs a matching update.

One difference in the user id handling matters. For reading data the existing id wins and the active user is only a fallback. For game results the order has to be reversed, because Game fills mUserId with a placeholder, so keeping it would attribute results to nobody. The active user's id therefore takes priority, and the placeholder is kept only when no user is available. A test should log in as a child and play the quiz on b2 through pointer events. After the page turns, it should keep refreshing gamePlayResultTable until a row for book b2 with gameTypeId "quiz" appears. That row should carry the logged-in child's id. The test helper also needs a quiz game prefab registered.